The defaults form in Simplicity2 still works, but a few spots in it are confusing to read and maintain. The flag that records whether any device in the tree view is checked is called `error`, yet it becomes true when something *is* selected. The "no units are selected" check therefore reads backwards. The XML loading and option-building code also carries leftovers: a statement whose result is thrown away, a minimum value computed twice in a row, and a temporary that adds nothing. I want the code tidied so it says what it does, with behaviour left exactly as it is now.

In the update handler, the loop walks every connection node under `treeView1.Nodes[0]` and each of its child device nodes. It sets a bool named `error` when any device node is checked, then shows "No units are selected in the treeview." if `!error`. So the logic is right, but the name says the opposite of its meaning. The comment above the check even has to explain that `error` ends up true when something is checked. I'll rename the flag to `unitChecked`, update the condition to `!unitChecked`, and cut the comment down to the part that is still useful: only device-level nodes count. The flag isn't used outside this method, so nothing else depends on the name. I'm keeping it as a bool and not returning early from the loop, because I don't want to touch anything beyond readability here.

In the load path, the catch block shows the exception, closes the form and returns. Before the return it calls `except.ToString()` and discards the result, so that call can go. After the catch, `xmld.DocumentElement` is put into `child` and passed straight to `addOptions`. I'll pass it directly, since `child` isn't used anywhere else.

In `addOptions`, `tempOption.minVal` is assigned the same expression twice in a row, and I'll drop one copy. It reads `Attributes` and calls `Convert.ToDecimal`, so removing the repeat changes nothing: the same value is stored either way. The scaling comment (raw * multiplier + offset) stays as it is. I'll also write the NumericUpDown increment as the literal `0.001m` rather than casting `(decimal)0.001`. C# turns that cast into a decimal constant at compile time, so the value stays 0.001 either way. This is purely about style.

No edge cases change. A test should confirm three things. First, with no device nodes checked, the "No units are selected in the treeview." box still appears and the method returns. Second, with one device checked, the method carries on. Third, loading an option with min 0, max 100, default 50, multiplier 0.1 and offset 2 still gives 2, 12 and 7, and a default between 0 and 1 still gets three decimal places and a 0.001 increment.